Switching animations can leave the component unable to play. The cleanup that runs after a switch empties the whole map, so the active prefab's entry is lost. Play also keeps running when there is no parts root. Animations should keep playing after repeated switches, and a missing root should make Play do nothing.

Play calls Activate(animeName) and then goes straight on to drive the animation through ssPartsRoot. If activation leaves ssPartsRoot null, the playback code dereferences it. The cause I suspect is DisableOtherAnime. It waits for end of frame, destroys every active entry other than the current one, and then calls animationMap.Clear(), which also drops the entry for the current prefabName. The object survives, but the map no longer knows about it. The next Activate of the same name probably either builds a duplicate or fails to set up ssPartsRoot.

I could stop clearing the map and remove only the destroyed keys. It is simpler to read the current entry with TryGetValue before the Clear and put it back afterwards when it is non-null. As a separate safeguard, Play returns early when ssPartsRoot is null, so a failed activation is skipped instead of crashing. I should check whether Activate depends on the map to reuse instances. A test should switch A→B→B and confirm that only one B instance exists and that it plays. A second test should call Play with an unresolved name and confirm it returns cleanly.